Several Russian comments in SettingsCanvas have turned into unreadable garbage characters: the class header, the notes on the animation fields, the loop that subscribes the settings buttons, and the comments on SwitchSettings and RestartLevel. Other comments in the same file still read correctly. These comments should read as proper Cyrillic again so anyone working on the settings menu can follow them. Runtime behaviour must stay exactly as it is. The cleanup also covers a colour-mixing comment elsewhere whose worked example has the wrong numbers.

Nothing here affects how the settings canvas runs. Init still subscribes SwitchSettings on every non-null entry of settingsButton. SwitchSettings still toggles the menu and rechecks restart availability. RestartLevel still goes through GameManager. The problem is only that some comments show mangled characters, probably because those lines were saved in one code page and later read as another. The class header comment also has stray trailing symbols after the garbled words.

I can't re-encode the whole file in one pass, because the file is mixed. Comments such as the ones on settingsButton, restartButton and helpButton already display correct Cyrillic. A blanket conversion would probably mangle those good lines while fixing the bad ones. So I'll rewrite only the broken comments by hand, with the wording their context makes clear. For the header, that means just "Центр настроек" without the trailing junk. I'll save the file as UTF-8 so Unity and the IDE agree on the encoding and this doesn't come back. Deleting the broken comments would also work, but it would throw away useful notes.

In the same cleanup, the comment in CoreMinigameColoredBlock gives a wrong worked example of WeightedMix. Starting from white at blendWeight 0.5, mixing in red gives (1,0.5,0.5). Mixing blue into that gives (0.5,0.25,0.75). The comment should state those values and still make the point that order matters.

There is no behaviour to test. The check is that the project still compiles, the code lines are unchanged, and the edited comments display correctly when the file is opened fresh in the editor.